Structural openings are only produced for a window or door hosted by a wall in the same model. In the usual setup this gives nothing useful: the structural model links the architectural model, and the windows sit in the architect's walls inside that link. Insert/update structural openings should find each window or door of the project and its links, cut an opening in the structural model's own wall where it stands, and store the pair. When the linked window later moves, recheck should report the opening as needing a move, and proceed should move it.

Today `ExtractStructuralPairs` walks every non-nested window and door from `GetAllProjectNotNestedWindowsAndDoors` across all documents. It takes the instance's `Host`, skips it unless the host is a `Wall`, and builds an `ElementPair` whose host is that wall under the window's own `DocInfo`. For a window in a linked architectural model, the host is the architect's wall inside the link. That is not an element of the current document, so no opening can be cut in it. The structural wall on the same line is never considered. The feature therefore only works when window and wall live in one file, which is not how structural openings are normally used.

The fix is to stop trusting `Host` and to look for the current document's walls that the window stands in. The analyser has `FindValidWallsForCuttingWindow`. I can call it with `DocManager.DocH.CurrentProjectDocument`, the window, the window's `LinkDocInst` for the transform, and the structural insertion settings, then add one pair per wall it returns. The host side of each pair should carry `AllDocumentsInfo[0]`, the current document's info, not the window's link info. The skip for windows already cut or themselves stored openings stays as it is. The doc comment should say "a wall of the document" so the meaning is clear.

I could keep the `Host` path for windows in the current document and only search walls for linked ones. One path for both is simpler, though, and handles a local window whose host wall is not the one to cut. Mapping the architect's host wall onto a structural wall by id or name would be fragile, because ids in different files do not match.

Several edge cases need care. A window whose link has no overlapping structural wall now yields no pair, which is right. A window spanning two structural walls yields two Add pairs with the same cutting element. I need to confirm the stored-pair lookup and the recheck tolerate that. For a window in the current document, `LinkDocInst` is presumably null; I still need to check that `FindValidWallsForCuttingWindow` treats null as an identity transform. `StructuralOpeningsInsertionConfig` may be null, hence the `?.`, and the search must accept null settings. I also need to check that recheck compares the stored opening against the window through the link transform. Otherwise a moved linked window would not read as `ChangePosition`.

The test fixture has to model the real setup. The structure file holds the level, a concrete wall and a `RevitLinkInstance` pointing at an architecture file. That file holds a thicker brick wall on the same line plus the window family, symbol and instance. The constructor writes both files. The two existing tests assumed window and wall in one model, so they go. A single test replaces them. It proceeds, reads the opening and the stored pair, then moves the linked window by 2 in X through `ElementTransformUtils`. Next it runs recheck and records the pair's `PairStateType`, then proceeds again.

The test should pin down several things. The opening's host is wall 20, and the opening is in `_doc`, so that host is the structural wall. The architecture wall also has id 20, so the id check alone would not tell them apart. The stored pair's GUID is the opening's and its cutting element is the linked window's. Recheck reports `ChangePosition`, not a new window to cut. After the second proceed there is still exactly one opening with the same id, now at (7, 0, 3).